The Ranking screen misbehaves in several ways. On a new tournament the chosen class is not loaded, so its number and name must be typed in by hand. Editing a player can wrongly refuse his own rank, while another player's rank or drawn number can slip through. Deleting one player can delete the wrong one, and the next new player can get a number already in use. A class picked from a class list may not be the one shown or deleted. Printouts are not in rank order. Players can be moved into the group setup twice, and leftover players are not seeded into groups. All of these should work.

Today, loading a class reads the whole Ranking table first. When the table has no rows, it shows "Rankinglista innholder ingen oppføringer!", puts the cursor back and returns. So on a new tournament the class's number and name boxes stay empty, and the tests type "1" and "Klasse 1 (BC1)" into TextBox59 and TextBox58 by hand. I will keep the message but go on loading the class, so that its first player can be registered from an empty list.

The save path in button90 checks rank and drawn number in a muddled way. The rank check only looks at rows where `nr > xx`, which compares the row's Nr with the rank typed in TextBox54. That has nothing to do with which player is being edited. The drawn-number check compares `dr["Trukket"]` and `dr["Nr"]` as boxed objects against strings, so it probably never matches. I will skip exactly the row whose Nr equals PlayerNumber and compare everything as strings. That makes two things hold: an edited player keeps his own rank, and a new player is refused with "Det angitte ranking nr finnes fra før - velg et annet nummer!" or the Trukket message. For a new player, PlayerNumber must not still hold the last picked player's Nr. So the mode buttons have to clear it. The same boxed-object comparison sits in the group-setup move, where `OlCon2Reader["Banenr"]` and `["Dag"]` are compared with strings. As a result "Spiller med denne ranking finnes allerede i lista!" probably never fires and a player can be added twice. ToString fixes both places.

Deleting has two problems. In delete mode (radioButton73), picking a row fills the name boxes but does not set PlayerNumber. Only edit mode does. So button89 has no reliable key for the player it should delete. I will store the clicked row's Nr in both modes. The next Nr is found by counting rows, which gives a number already in use once a row has been removed. Taking the highest Nr plus one avoids that. The class that button89 works on also has to be the class picked in whichever list the user used, for example the junior list ComboBox9. It should not be some earlier value. That part needs a look in the class-selection handlers.

The printout's query has no order, while the screen's list sorts by rank. Adding "Order By RankingNr asc" makes the printout match the screen. Seeding players into groups from TextBox61 probably stops at a whole number of players per group, so a remainder is dropped. Three players over groups 3 and 4 should give "Ola Nordmann|Kari Nordmann,Anne Berg".

The tests should drive the screen the way a user does. They should click radio buttons rather than set Checked, so the mode handlers run. They should pick a class through ComboBox7 and check that its number and name appear. I will split Register into a Save helper that returns the messages, with Register asserting none and Refused returning the single one. Pick should return its messages so the duplicate-in-group case can be asserted. Import should take the button name, since Screen.Click works by control name.

The new tests should pin down these cases:
- Editing keeps the player's own rank.
- Another player's rank or drawn number is refused, and the rows are unchanged.
- Deleting removes only the picked player, and the next player gets a fresh Nr.
- A class picked in ComboBox9 is shown and deleted from, with the other classes' rows left in place.
- The printout is in rank order.
- A player already in ListView20 is not added again.
- The leftover player is seeded.
The two-class test now has to choose class 2 through the combo and set its option with radioButton67.